The exchange tool never detects that a newer version is available, because its check for a new version always reports "no update". It should compare the server's update list with the local one and report when an update exists, so users actually receive new releases.

Right now `ExistsNewFile` simply returns false, so whatever depends on it never starts an update. The class already has `oldUpdateListXml`, pointing at UpdateListEx.xml under the startup path, and `newUpdateListXml`, so the pieces for a real comparison are there and just need wiring up. I'll create an `AppUpdater` whose `UpdaterUrl` is built from `AppConstVars.updateUrl`, `AppConstVars.softName` and "/UpdateListEx.xml". I'll download the remote list into a Temp folder under the startup path with `DownAutoUpdateFile`, then call `CheckForUpdate` and treat any result above zero as "new version exists". The updater goes in a using block so it is disposed.

One edge case is a first install with no local list. When `oldUpdateListXml` is missing I'll use the single-file `CheckForUpdate` overload rather than the two-file compare. The returned Hashtable isn't needed here.

Still to check: how download or network failures surface, since they probably throw out of this method now. Also whether `newUpdateListXml` really resolves into that Temp folder. A test should cover both branches, local list present and absent, and the greater-than-zero threshold.